When loading the data or coastline files fails, the startup form closes. The main form never appears, yet the application stays alive as an invisible process. A startup failure should end the application, while normal startup must still hand off to the main form as it does now.

Right now VatSpyAppContext ties the message loop to the main form alone. Its constructor hooks MainForm_FormClosed, which calls ExitThread, and then it shows the startup form without listening to it. As the class comment says, closing the startup form never ends the application. That is fine on the success path, where the main form takes over. After a data or coastline load error, though, the startup form closes and the main form is never shown, so nothing ever calls ExitThread.

I'll keep the startup form in a local variable, hook its FormClosed event, and exit only when mMainForm is not yet visible. This is simpler than passing a success or failure result back from the startup form. It also keeps the normal hand-off working, as long as the main form is shown before the startup form closes. That ordering still needs a look. A test should pin down both cases: a load error exits the loop, and the success path keeps running. The class comment also needs updating.